In the project options dialog, if I type a new reference level (for example 10 m) and then switch the unit system before accepting, the value is read in the wrong units. The project's levels are then converted to depths against a wrong reference. The level should keep the value I typed in the units that were active when I typed it.

When the unit radio changes, the handler in TitreOptionsForm writes the new unit system into the active project straight away. After that it re-reads txtNewRefCote.Text into a temporary Data with SaveInputValue. By then the units have already switched, so "10" typed in metres is parsed as 10 feet and shown again as 10 ft. On validation the depths are then computed from the wrong reference level. The same pattern appears in both option forms, one using EnumDataType.Cote and the other EnumDataType.Longueur, so both need the fix.

I'll parse the text into the Data before the unit system is written to the project, and only redisplay it with SetValueFromSource after the switch. I'm switching to SetValue rather than SaveInputValue. The intent is to hold the value as read now, in the current units, and not to record it as a fresh user input after the change, though I still need to check exactly how the two differ. I could convert manually between the old and new systems, but reading the value before the change reuses the existing Data conversion. The test opens the fixture project and chooses depths. It types 10, switches to Imperial and validates, then checks that the sand layer's top, at level 0, ends up 10 m below the reference.